Some buttons in the built scene do nothing when tapped, so a player can get stuck on a screen. The purchase panel's close button does not close it, for example after a refused lives refill opens the store. In multiplayer, the back button on the 1v1 stage cards and the one on the post-match screen do nothing. Closing the store should hide it. Both back buttons should return to the main menu, as the career map's does, and the post-match screen should be hidden when its back button is used.

The builder wires most of the art's buttons with OnClick: the lives panel's buttons, the EULA's close button and the new-match button on the post-match screen. The purchase panel is created as a UiPurchase under the UI root and handed to PurchaseManager, but nothing is attached to its CloseButton. In BuildMultiplayer the post-match screen gets only its NewMatchButton handler, and the stage cards' BackButton under UiStageSelection.Instance is never hooked up. The fix is one line each. The store's close button calls purchase.Hide(), the same way the EULA's close calls its Hide. The stage cards' back button calls fsm.ChangeState(States.MainMenu). The post-match back button first hides the panel and then changes state. Changing state probably does not hide that panel, because it is a shared GUI singleton that stays shown until hidden, and the test checks isShown. I also update the two doc comments so they describe the wiring.

There is an interaction I have to keep in mind. Once the player is back on the main menu after a match, a later new-match click happens outside the OneVsOne state. The post-match panel now handles that case by asking OneVsOneMatchManager.JoinAgain. An arena join that is short of its fee also now returns to the main menu before opening the store. None of that lives in this file, but it is the reason the post-match back button leads to the menu and not to some other state.

The tests should check several things. Clicking StageSelection/BackButton after OneVsOneButton leaves the FSM in MainMenu. After a played match, clicking OneVsOnePostMatch/BackButton hides the panel and lands in MainMenu. A store opened by a refused refill closes with PurchasePanel/CloseButton. The Child lookups depend on the art naming these objects CloseButton and BackButton, so the test paths also guard those names.